Snoozing misbehaves for printers that do not use LEDM alerts. A snoozed non-LEDM alert never pops up again when its snooze time comes. Its saved snooze entry is dropped after a restart even when the same alert is still active. The snooze counter also goes down every time a displayed alert clears, even if that alert was never snoozed, so the count can fall below zero. Snoozed alerts should come back on time and survive a restart for both kinds of printer, and the counter should track only snoozed alerts. Separately, a bitmap resource stream is read and never closed.

The repopup timer in this class walks `_listOfDisplayedAlerts` and only looks at tokens whose `LedmPopupAlert` is set. A non-LEDM token never has that field, so it is skipped outright and its snooze can never expire into a fresh popup. I want LEDM tokens to keep their present rule, which checks them only once a popup form exists. Non-LEDM tokens should also pass the guard, so the guard becomes "has an LEDM popup, or is not an LEDM token". The rest of the tick stays as it is: the `CompareTo` against `SpecificTimeToShow` and the `Repopup` check. That way both kinds are due at or after their stored time, and only while `Repopup` is true.

The counter problem is in `CompareReducedAlertTokenLists`. Every token that leaves the displayed list is run through the parent store's removal call, and that is fine because removing an entry that does not exist does no harm. But `_numberOfSnoozedAlerts` is then decremented without any check, so an alert that was simply shown and then cleared lowers the count. A token still waiting to be re-shown is the one with `AlertInfo.Repopup` true, so I will decrement only in that case. I considered clamping the counter at zero instead. That would only hide the wrong count, and a clamped counter would still be too low whenever snoozed and unsnoozed alerts clear in mixed order.

For restoring after a restart, the matching loop already handles both kinds. An LEDM token is compared against `AlertTableData` with `CompareLEDMAlertStatesForSnoozedAlertRestart`, and a non-LEDM token is compared with `CompareErrorCodeArraysForSnoozedAlertRestart`. Both set `exchangeAlertTokens`, but only the LEDM branch sets `SnoozeAlertRemoveOK`. As a result, a matching non-LEDM entry gets its snooze time back on the token and is then still treated as stale and removed from the store. On the next restart it is gone. Setting the same flag in the non-LEDM branch makes the two paths behave the same. I will update the comment there, which currently describes the lopsided behaviour as if it were intended.

The bitmap loader reads the whole manifest resource into a byte array and never closes `fromNet`. The stream is not needed after the read, so it can be closed straight after, before the `ImageConverter` step. Other files in the same effort close registry keys in the same spirit, but nothing there depends on this.

Tests should pin down several cases. A displayed alert that clears without ever being snoozed must leave the snooze count unchanged. A snoozed alert that clears must lower the count by exactly one. A snoozed non-LEDM alert must pop up again once its time passes. After a restart, a non-LEDM snooze entry that still matches the current error codes must keep its delay and remain in the store. LEDM behaviour should be checked as unchanged, including the rule that an LEDM token without a popup form is not re-shown by the tick.